After markup is loaded and each frame's objects are put in id order, a shape drawn next on the current frame can fail to show up in that frame's markup. The last frame is also never put in order. Every frame should end up sorted, and new shapes must land in the current frame.

The sorting step loops `i` from 0 while `i < allFramesObjects.Count() - 1`, so it never reaches the last frame. For each frame it visits, it puts a brand-new dictionary into `allFramesObjects[i]`. The test that checks the resulting order uses a single image, so frame 0 is also the last frame and is never re-sorted. The test therefore never exercises the sort at all. I will give it two images and make the loop run over every frame. Once frame 0 really is replaced, a second problem shows up. `framesMarkedObjects` probably still holds the old dictionary for the current frame, so `addObject` writes into a stale copy that `allFramesObjects[0]` no longer points to.

I could sort in place by clearing and refilling the existing dictionary. That would depend on `Dictionary` keeping insertion order after a clear. Re-entering the frame with `goToFrame(CurrentFrameNumber)` after the loop is simpler, and it reuses the path the form already uses to switch frames. The test should keep checking the label and key order on frame 0. It should then add another polygon and assert that its id is present in `allFramesObjects[0]`.